The launcher keeps the saved login password in the current user's registry key as plain text, so anyone who opens that key can read it. The password should be stored so that only the same Windows user can read it back, and auto-login should keep working for that user.

Right now the startup code calls Registry.CurrentUser.OpenSubKey twice and never disposes the key. It reads the name and password values with ToString and puts them straight into PlayerInfo.Instance. The login path that writes these values also calls CreateSubKey twice and saves the raw password. Both sides have to change together. I'll open the key once in a using block on each side. On login, the password gets wrapped with ProtectedData under DataProtectionScope.CurrentUser and stored as a Base64 string, since the value is a registry string. On startup I reverse that: Base64-decode, unprotect, then UTF-8 decode. I can't hash the password, because PlayerInfo.PlayerPassword needs the real value to log in again. A key built into the app would also travel with the binary, so I'm tying it to the Windows user instead. The project may also need a reference for System.Security.Cryptography.ProtectedData, which still needs a look.

An existing plain-text value will fail Base64 decoding or unprotect and land in the catch. The catch body still needs a look to confirm it handles that, probably by making the user log in again. The same applies if the key is missing. A test should cover several things. A saved password must round-trip. A value from another user or a legacy value must not populate the player. The stored value must not equal the password.